Editing the profile around a new photo loses data. If I change my weight, take a profile photo, then change country and phone and leave the page, the weight edit is lost. After restarting the app, the profile may also stop treating the photo as stored locally, so it no longer offers to delete it. All edits and the picture should survive, including across a restart.

Right now UploadProfilePicture passes the server's answer to Keep, and Keep makes that answer the stored profile. But the stored profile is the object the profile page is editing, and the page sends its edits only when it is left. So a weight picked before the photo gets replaced by whatever the server still holds, and the later send goes out without it. I would rather not send pending edits at upload time, because that changes when the page talks to the backend. Instead the upload should write only ProfilePicture from the answer into the stored profile, inside a realm Write, and do nothing if the answer is null. GetProfilePicture still runs afterwards to keep the file locally.

Keep has a second gap. The answered profile probably arrives without ProfileImagePath, so any later Keep, such as the one after the page's edits are sent, likely clears the local file path. That would explain the missing delete option after a restart. Keep should carry over the current ProfileImagePath when the answer names the same ProfilePicture, and set it to null when the picture differs. A test should cover the full sequence: pick a weight, take a photo, change country and phone, then leave. The backend should then hold all three values. After a restart, the page should show the weight and offer "Delete profile picture".